The TV ideal-gas chemical equilibrium state should agree with the mixture's own TV equilibrium transform. Given the same starting temperature, pressure and composition, it should yield the same equilibrium pressure. It should also do so again when identical inputs are set after DropState. Today a repeated, identical state after DropState is suspected of giving a stale or wrong answer.

The existing test builds stoichiometric hydrogen–air at 2500 K and 101325 Pa, applies ChemicalEquilibriumTransformType.TV, and checks that density is kept and pressure falls below 101325. TVIdealGasChemicalEquilibriumState from Nature.Toolkit.GEqu solves the same problem through IChemicalEquilibriumState: set T, P and X, then read P back as the equilibrium pressure. DropState is meant to discard what the state holds. My concern is that the state probably compares new inputs against cached ones. If DropState leaves that comparison or the cached result in place, setting the very same T, P and X afterwards could skip the solve and return something stale or empty.

I add the check to the existing TV test rather than writing a new one, because the transform already gives a reference pressure. I drive the state twice in a loop, calling DropState between passes, so the second pass uses inputs identical to the first. The relative tolerance of 1e-6 matches the density assertion. The test must show that the pressure read back equals tv.Pressure on both passes. The fix itself lies in how the state handles DropState and its input cache, which I still need to inspect.